Serializing a parser object whose callback URL is unset or not an absolute URI throws, because the hostname, port and path values derived from that URL are written to JSON and their getters throw. The output also repeats information already carried by the callback URL. Serialization should succeed and include only the callback URL itself.

Today CallbackUrlHostname, CallbackUrlPort and CallbackUrlPath are each marked with JsonPropertyName, so System.Text.Json reads their getters when serializing. Each getter throws ArgumentNullException when _callbackUri is null, and the existing comment says this happens during serialization too. So an object with no usable callback URL cannot be serialized at all. Even when the URI is valid, the three values are only projections of CallbackUrl, which is serialized already. The port one also reports the scheme's default port when none was given.

Marking the three properties with JsonIgnore fixes both problems. I prefer that to making the getters return null or a default, because GetObjectValue probably relies on the throwing behaviour, and the comment says it throws through GetObjectValue too. They are get-only, so deserialization loses nothing. I'll update the comment to say why they are excluded. A test should serialize an instance with an unset CallbackUrl without an exception and check that the three names do not appear in the output. It should also check that a valid URL still round-trips through CallbackUrl.